Every pattern detector that adjusts a window's edge pivot has to cast the result of Clone back to PIP before it can use it. That makes this clone-before-edit step noisy and easy to get wrong. Cloning a pivot should return a PIP directly, so callers can use it without casting.

In this detector, when includeData is set, the start pivot and the optional tail pivot are cloned, stored back into pips[0] and pips[4], and then moved to a new location and price. The clone matters because the pivots are shared with the other windows. Right now each clone goes through an explicit (PIP) cast, which means Clone is probably typed to return object, ICloneable-style. The same cast appears in the other pattern detectors, for their start, p1, p7 and rightShoulderEnd pivots.

I want PIP's Clone to return PIP, maybe alongside an explicit ICloneable implementation if anything still needs the interface. Then I can drop the casts at every call site, both the bare PIP form and the ChartPattern.PIP form. Writing a typed helper beside Clone would leave two ways to do the same thing, so I won't. Behaviour must not change. A test should confirm that editing the clone leaves the shared original's location and price as they were, and that pips holds the clone.